A few spots in the PDF command utility's property-handling code are noisy for no reason. Examples are a redundant array copy before iterating a string, a needless cast, a loop that steps by incrementing its counter twice, a stray semicolon after a local function, temporary variables that just copy other variables, and an unused decoded key inside the per-page property copy loop. I want these tidied so the code reads clearly and compiles without warnings. Behaviour of custom-property adding, reading and page splitting must stay exactly the same.

Right now `fromPdfStringUtf8` calls `str.ToArray()` before walking the characters, stores the decoded string in `convertedStr` and then returns it. The text-splitting helper returns `(IEnumerable<string>)outputList`, which is an upcast the compiler already does implicitly. The -acp parser advances with `j++, j++`. A local function ends with `};`. The add-property loop copies `key` and `value` into `normalizedKey`/`normalizedValue` without changing them. In the page-information copy, `fromPdfStringUtf8(pdfKey.ToString())` is computed into `key` and never read. None of these is a bug, but each one makes a reader stop and wonder whether something meaningful is happening there.

My plan is to simplify each spot in place rather than restructure anything. Iterating a string directly yields the same chars as its array copy. Returning the expression directly is equivalent to the temporary. `j += 2` is the same step as two increments, and the comment about stepping by two now matches the code plainly. The bounds checks inside that loop stay as they are, so a trailing name without a value is still dropped. Dropping the unused `fromPdfStringUtf8` call in the page loop removes per-property work that had no effect, assuming that function has no side effects, which is probably true of a string converter but worth a glance. I am deliberately not touching the byte-truncating `(byte)c` conversion or any naming beyond these spots.

A test should pin down that -acp with pairs and with a trailing lone name produces the same properties as before. It should also check that duplicate keys keep the last value, that non-ASCII keys round-trip through the UTF-8 conversion unchanged, and that split pages carry the same document information.